Several routines in the conveyor-floor and battle code use placeholder locals named num2, num3, num4 and num6, plus a saved copy called mode2. In mov_yuka_ctrl_chr_set, mov_yuka_chk, jidou_yuka_mov_chk_sub, emy_wep_set and nor_atk_tag_set these names hide what each variable holds: a slot index, a tile code, a cell size, a side range, a column, a saved trans_mode. This makes the logic hard to follow and easy to get wrong when editing. Give these locals names that describe their roles. Behaviour must stay exactly the same.

Reading these functions, each one declares generic locals whose meaning only shows up from how they are used. In mov_yuka_ctrl_chr_set, num2 starts at -1. It takes the slot that already holds cidx, which also ends the loop, or else the first slot in mov_yuka_chk_chr that holds 200. That slot is written back and returned, so it is a slot index. In mov_yuka_chk, num4 is the result of mov_yuka_ctrl_idx_get. It indexes mov_yuka_x and mov_yuka_y, so it is also a slot index. num3 is the map tile code masked with 255. num2 is the 0/1 flag the function returns to say whether the character is on a moving floor.

In jidou_yuka_mov_chk_sub, num2 just holds MAP_CEL_SIZE for the division. In emy_wep_set, num6 is idx minus btl_ply_max, forced to 0 when idx is -1. It picks the btl_ewep_no entry, so it is the weapon slot. num3 keeps trans_mode from before the flip math, so the flip can test the original value mod 4 and mod 2. num2 is a y offset that stays 0 and is added to the draw y. mode2 is the caller's trans_mode, restored at the end. In nor_atk_tag_set, num3 and num4 are the start and end of the loop over the target's side: 0 to btl_ply_max, or btl_ply_max to btl_chr_max. num2 is the target's column, ( btl_chr_area - 6 ) % 3.

My plan is a purely mechanical rename to slot_idx, on_yuka, tile_code, cel_size, wep_slot, trans_org, wep_y_ofs, trans_mode_save, side_top, side_end and tag_col. I considered also restructuring things: pulling the repeated MyukaTbl[map_png_tbl[scr_hensu[260]][0]] lookup into a local, or dropping wep_y_ofs since it is always 0. Either would widen the change past what a rename can guarantee, so I leave them for a separate pass. I also leave the plain loop counter num alone, and num5 in nor_atk_tag_set. num5 is a copy of tag_idx and its role is fairly clear, so it can be handled later if wanted.

A few spots need care. Both mov_yuka_chk and mov_yuka_ctrl_chr_set end up with a local called slot_idx, but they are different functions, so there is no clash. Each rename must be applied to every use. The long combined condition in mov_yuka_chk mixes && and || without brackets around the && group, and I keep it exactly as it is so precedence does not change. In emy_wep_set the name trans_org must not shadow or collide with the global trans_mode. trans_mode_save should stay a short to match the current declaration.

No other files refer to these locals. They are function-scoped, so callers need no changes. The comments that sit next to this code already describe behaviour without naming the old locals, so they stay accurate as they are.

For testing, the output must be identical before and after. mov_yuka_chk should return the same value for characters on a conveyor tile, off one, and still carried by a slot. mov_yuka_ctrl_chr_set should return the same slot, including -1 when both slots are taken by other characters. emy_wep_set should draw at the same positions and transforms for flipped and unflipped enemies and for idx -1, and should leave trans_mode as the caller had it. nor_atk_tag_set should pick the same targets for the all-side weapons, the same-position weapons, and the column-pierce weapons. The column-pierce check should include the size-3 neighbour column and its exception for column 2. A clean compile with no new warnings is the minimum check.